The Office 2010 colour table's static state does not fit how the table is used. The shared instance handed out by Colors is not stored as an Office2010ColorTable. The application-menu button inner border can never be cached, so it cannot follow the scheme. The local scheme setting is nullable even though Default already means "not chosen". Callers need Office2010ColorTable.Colors to return the table for the resolved scheme. Setting ColorScheme or the StyleManager scheme must update the colours and raise each change event once.

Today the field behind Colors is declared as a nullable of Colors rather than as the table type the property hands out. That cannot hold the lazily created Office2010ColorTable, which callers such as the example program and the tests read properties like DockAreaGradientDark from. The colorScheme field is a nullable Office2010ColorScheme, while colorSchemeResolved, which holds the result, is not nullable. Both start at Default. Office2010ColorScheme.Default already marks "no local choice", so the null state adds a third case that resolution would have to handle for nothing. I make colorScheme a plain Office2010ColorScheme and colors a plain Office2010ColorTable that starts null and is created on first access.

applicationMenu2010ButtonInnerBorder is a single Color shared by every scheme, but it is static readonly and fixed at Color.Empty, so nothing can ever fill it. I drop readonly and treat it as a cache. Color.Empty means unset. The getter computes the value and stores it, and a scheme change resets it to Empty. Empty is the right sentinel because it reports IsEmpty and is not equal to Color.Transparent, so a real transparent value cannot be mistaken for unset. The scheme-change path, and probably the custom-blend path, has to clear this cache and the colors instance. That code still needs a look to confirm both are reset together. colorSchemeIndex must stay within 0..3, because every table has exactly four slots.

The tests should pin down several things. With ColorScheme at Default, the resolved scheme is Blue, and the Colors values change when the scheme moves to Black. Colors must agree with a freshly constructed table. Setting the same scheme twice raises the table event and then the notifier event, once each, and only the first time. A StyleManager scheme other than Default overrides the local setting and suppresses its events. Resetting the StyleManager scheme to Default brings the local setting back into effect and raises both events.